The legacy user-file converter no longer builds against the current code. It still calls the old file helper for its existence checks, size lookup, struct restore and copy. It also maps the old light setting onto lighting-system values that no longer exist. It needs to compile again and behave as before. An old binary user file should still become a profile, options, favourites and statistics. The converter should still refuse to run when the old file is missing or the new file already exists. Without this, users with older saves cannot have them converted.

The converter does several file operations through FileHandle. It checks that OldFile exists and that NewFile does not, reads the old file's size with GetSize, and looks for a ".fav" sibling. If that file exists it reads it with RestoreStruct, and an unreadable file counts as zero entries. Finally it copies a ".sta" sibling with Copy, without checking the result. Related files are moving from FileHandle to FileStorage with the same calls and arguments, so this file has to follow. I will keep every call one-for-one: the same paths, the same boolean flags, and the same order of checks. The early returns of false stay exactly where they are.

The light conversion currently picks LightPresets.System.Night when light.ColourSet is 1 and Day otherwise. Those members are gone, and the lighting system is now described as Point or Directional. I will map 1 to Point and anything else to Directional. That keeps the shape of the test, a single equality against 1 with a fallback for every other value. It probably also keeps the earlier pairing of Night with Point, but I should confirm against the enum's definition that Point and Directional line up with the old members. If they don't, old saves would silently get the wrong lighting.

The file also uses several types from App.Options whose short names (bi, bL, bO, bj) are unclear. Rather than spread those names through the conversion code, I will add using aliases at the top of the namespace block: ResourceManager, CardSets, DeckManager and ScreenSettings. This is cheaper than renaming the types themselves, which other files reference directly. For example, the board code now declares App.Options.bL for the player it gets from game.Y(). An alias only changes how this file reads. I still need to check that none of the alias names clash with a type already visible through Common or App.Options.

Other call sites in the project are being moved to FileStorage too, so I should search for any leftover FileHandle use in this file. A test should pin down the behaviour that must not move. Conversion returns false when the old file is missing and also when the new file already exists. An unreadable favourites file produces no favourites file. A present ".sta" file is copied to the new statistics path. A stored ColourSet of 1 yields Point, while 0 or any other value yields Directional.